Several FrameJsonResult constructors produce invalid JSON. An exception message or string value that contains a double quote or backslash breaks the response body. Passing an object with a status code nests it inside an extra pair of braces, giving something like {"data":{{...}}}. Clients then fail to parse error and data responses. Every form should write well-formed JSON, with strings escaped correctly.

FrameJsonResult assembles its body by string concatenation. The exception constructor wraps ex.Message in literal quotes. The (int code, string key, string value) constructor does the same with value. Neither escapes anything, so a database error such as relation "x" missing, or a message like say "no", ends the string early. The (int rs, object value) constructor already calls JsonSerializer.Serialize(value, value.GetType()), which returns a complete JSON object with its own braces, but then wraps that in another "{" and "}". That nesting cannot be valid JSON.

I let JsonSerializer.Serialize produce the quoted, escaped string in both string cases, and drop the extra braces around the serialized object so it sits directly under "data". I don't want to hand-roll escaping when the serializer handles quotes, backslashes and control characters. The constructor that takes a raw fragment under "data" is a different form, and I leave it to its own handling. The comment on the key/value constructor needs updating to say the value is serialized as an escaped string. Tests should parse the body and check the exact round-tripped message text when it contains quotes. They should also pin that (200, new { a = 1 }) yields {"data":{"a":1}} exactly.